The static class that holds the user32 device-notification P/Invoke declarations and the WM_DEVICECHANGE constants is called `Module1`. The name says nothing about what the class holds, so anyone reading the hidden message window or the code that handles port arrival and removal has to open the class to learn what `Module1.DBT_DEVTYP_PORT` or `Module1.RegisterDeviceNotification` are. Give the class a name that tells readers it holds native interop declarations, and update every caller to match. Behaviour must stay exactly the same.

This file is the hidden message window. In `OnHandleCreated` it builds a `DEV_BROADCAST_DEVICEINTERFACE` filter, sets its size and device type, and calls `RegisterDeviceNotification` with the window-handle and all-interface-classes flags. It catches a missing DLL or entry point. `WndProc` watches for `WM_DEVICECHANGE` messages that carry a non-zero LParam and whose WParam is arrival or remove-complete. It reads the device type at offset 4, and for `DBT_DEVTYP_PORT` it reads the port name at `PortNameOffset` and forwards it to `CommandReceiverToMainForm`. All of these names live on `Module1`. Its doc comment already says it holds the user32 device-notification calls and WM_DEVICECHANGE values and that they exist only on Windows. Only the name is unclear.

I am renaming the class to `NativeMethods`, which is the usual .NET name for a class of P/Invoke declarations, and keeping it `internal static unsafe`. One alternative is a `using static` alias, so call sites could drop the prefix. That would hide where these Win32 names come from, and here the prefix is useful. Another is to split the constants from the extern functions into two classes. That adds more churn than a naming problem needs. The struct, constants and externs keep their names and values, so marshalling and message handling do not change. The `&filter` pointer use still needs the class to stay `unsafe`.

Three places need updating: this window, the disposal code that calls `UnregisterDeviceNotification` and nulls `DevNotify`, and the main-form handler that compares `Commands[0]` with `DBT_DEVTYP_PORT` and `CommandIndex` with the arrival and remove-complete codes. I still need to search the rest of the project for any other `Module1` references, including reflection or string uses, so nothing is left dangling. The compiler catches every direct reference. A test should confirm that arrival and removal of a port still reach the main form with the same WParam, device type and port name, and that the registration handle is still released on dispose.